A GSM object that is built by any constructor other than the one taking a context guid, a message and a list of numbers has no hub instance, so SaveAsync and SaveExcelAsync have nothing to write through. Both methods should work on any GSM object, whichever constructor built it.

Right now only the constructor taking contextGuid, message and Numbers sets _instance. That is the hub instance SaveAsync and SaveExcelAsync write through, and the summary comment says so plainly. SaveAsync already receives a contextGuid but still depends on the field being set beforehand. SaveExcelAsync takes no arguments at all. So an object built by another constructor probably fails when it saves. The fix is to resolve the hub lazily in each save method with PayamakClientHubInstances.GetInstance(contextGuid), and only when _instance is null. That way an instance resolved by the constructor is kept rather than replaced. I prefer this over making every constructor take a guid, because that would ripple through every place that builds these objects.

SaveExcelAsync now needs a contextGuid parameter. Its callers, probably in other files, have to pass it, and the doc comment should describe the fallback. A test should build a GSM without the guid constructor, then call both save methods and check that they use the hub for the given context. A second test should check that an object built with the guid constructor keeps the instance it already has.